The main form's send/receive path breaks. The PRM, PNT and ZON data arrays are declared without a size. Nothing ever switches Timer1 back off, so the wait after a reply never ends. Transfers should complete, leaving the program usable both under Mono and on Windows.

The fields PRMData, PNTDataMode, PNTDataIti, PNTDataSokudo, PNTDataTikara, ZONData1 and ZONData2 are declared as bare arrays, so they are Nothing until something allocates them. Any indexing into them probably throws before anything fills them, unless a ReDim happens elsewhere, which I still need to check. Sizing them at declaration with データ.PRMNum, データ.PNTNum and データ.ZONNum gives each array an upper bound matching the data tables. Since VB bounds are inclusive, that is one more slot than the count, which is harmless.

jusin_kaisuu_hyouji turns Timer1 on and then waits until it is off again, but no Timer1.Tick handler exists, so nothing ever clears it. I am adding a Tick handler that only sets Timer1.Enabled to False, so a single tick ends the wait. I am not adding a separate flag, because the existing wait already keys on the timer state. Other handlers in the form are missing their Handles clauses the same way, so they are being wired up together. A test should run a transfer and check that it returns after one tick and that the arrays can be indexed up to each Num.